When the name of party A is changed in the data entry view, the issues table's column headers (for example "Importance to Buyer") update their text but the table is not visibly repainted. Renaming a party should immediately redraw the issues table so the new name actually appears.

Today, setting namePartyATextBox.Text updates the column header text in entry.issuesTable.ColumnModel and entry.resolutionsTable.ColumnModel, and the existing test only checks that text ("Importance to Buyer", "Value for Buyer"). Changing a header's text probably does not trigger a repaint on its own, so a stale header stays on screen until something else forces a redraw. The fix belongs in the handler that reacts to the party name change, which is elsewhere. It should invalidate the issues table after the header is updated, rather than relying on a later unrelated refresh. The resolutions table likely needs the same treatment, and I still need to check that.

For the test, I reorder it so the DataEntry reference is fetched first. I subscribe to issuesTable.Invalidated with a flag before setting the name to "Buyer", then assert that the flag was set. This pins down that renaming causes a redraw, not just a text change, and the existing header-text assertions stay unchanged.